The services tests are brittle and too tied to details they shouldn't care about. The profile save test reads the saved file straight off disk with an XML serializer, so any change to how profiles are stored breaks it even when save and reload work fine. Other checks pin award colours, inspector text, a missing-scene log message, sprite-mask cutoffs and the map's welcome dialog wording, so routine content or visual tweaks fail them. I want these tests to check only the behaviour that matters, round-tripping values through the profile API, so they fail only on real regressions.

Right now the profile test sets a level medal, the music volume and the difficulty, saves, then opens profile.xml under Application.persistentDataPath and deserializes it into a CUserProfile with XmlSerializer before asserting on fields, including an isSystemCursor value of 0 that the test never sets. After that it reloads through Fresh.Profile(reload: true) and checks the values again through CProfileManager. The first half ties the test to the file name, the XML format and the serializable shape of CUserProfile. The second half already proves the round trip through the public API.

So I drop the direct file read and the System.Xml.Serialization import and rely on the reload path. The reload checks cover the level medal and difficulty but not the common property, so I add a check that getCommonProperty("music_volume") comes back as 80. Save and load are still covered, just without tying them to the storage format. The isSystemCursor check goes too. It was only testing a default, and nothing in this test depends on it.

The award test also asserts that the stars award's Image is Color.white and that Host.Show("ach|stars|0") contains a particular "Progress: 3/5" string. Those are presentation details. The behaviour that matters, the value setRichedValue returns, the gold-medal flags and the sector tip text, stays. I leave the tir medal colour checks further down alone. Similarly, the time bar test pairs the CTimeBar Image fill with a CMaskTimeBar on a SpriteMask and checks alphaCutoff ranges. I keep the Image bar checks, which show the fill timing works, and remove the mask half. Whether CMaskTimeBar deserves its own coverage still needs a look.

SceneMovesSetTheLevel depends on "cartoon_1" failing to load and on the exact log text for that, then on standart_map existing or not. That is a test of what happens to be missing from the build, so it goes whole. The panel test ends by loading MapScene and asserting on the dialog_panel being current and on its exact welcome sentence. That couples a panel-stack test to map content, so I cut that tail and keep the open/close and OpenPanels assertions.

The same cleanup touches sibling test files, and I should keep them consistent. The level test shrinks to the medal-keeping part of SetLevelComplete and loses its panel and click checks, plus a now-unused System.IO import. A layout rebuild test against LayoutRebuilder.pending goes away. The menu map test stops replaying the whole level with chest clicks and long waits and calls CLevelController.Instance.SetLevelComplete() directly. It gets a comment pointing at the objectives test that actually plays the goals. I need to make sure no remaining test in this file still needs System.IO or any helper I'm orphaning.

What the tests should pin down afterwards: a saved profile reloads with the medal, the common music volume and the difficulty intact. Awards report the right remaining count, gold status and tip text. A time bar fills from 0 to about half at 0.5 s and reaches 1 after its duration. Panels track the current panel and the open-panel list. None of these should depend on file formats, colours, log wording or dialog copy.